Our GPS reader reports wrong positions. Anyone south of the equator or west of Greenwich gets the wrong sign, because the N/S and E/W fields are ignored. A receiver that has lost its fix keeps sending RMC sentences with status V and its last known position, and we pass those on as if they were current. Both kinds of bad sentence should give correct results: V sentences should be reported as a format error, and south and west coordinates should come out negative. Separately, two threads opening the port at the same moment can both get past the "already open" check and both try to open it. Only one should.

Two problems sit in the `$GPRMC` branch. It checks that the field count exceeds `NMEA_RMC_SPEED`, that speed is non-empty, and that the latitude and longitude fields are at least six characters long. It never looks at the status field `parts[2]`. So a receiver without a fix that sends V with stale coordinates passes the checks. Latitude and longitude are built as degrees plus minutes/60, and the comment even admits the sign is always positive, because `parts[4]` and `parts[6]` are never read.

The fix is to extend the existing validation condition rather than add a separate branch. I require `parts[2] == "A"`, so a V sentence, or any status other than exactly A, goes down the same path as other bad input: `FORMAT_ERROR`, then `continue`. After each magnitude is computed I negate latitude when `parts[4]` is "S" and longitude when `parts[6]` is "W". Indexes 2, 4 and 6 are only reached after the length check on `NMEA_RMC_SPEED`, which is probably 7, so they stay in bounds. That is worth confirming. Any value other than S or W leaves the sign positive, which matches today's behaviour for northern and eastern positions. I also rewrite the comment so it says south and west are negative.

The open path does a check-then-set on `_isPortOpen` with nothing around it. Two threads can both read false and both call `_port.Open()`. I put the test and the set inside one `lock (this)` block, so the loser sees true, calls `END_OPEN` and returns. The open attempt itself stays outside the lock, so a slow open does not block other callers. The existing code clears the flag when the open or the first line read fails, and that should still release the port for a retry. Whether that reset also needs the lock still needs a look. A private lock object would be cleaner than locking on `this`, and I should check whether the class already takes locks on `this` elsewhere before settling on it.

Tests should cover these cases:
- A V-status RMC sentence produces `FORMAT_ERROR` and no position.
- An A sentence with S and W gives negative latitude and longitude, for example 4807.038 S giving about -48.1173.
- N and E stay positive.
- Two concurrent open calls result in a single `_port.Open()`.